The test suites repeat the same literal mouse sequence for tapping the centred ball (move to x at height 3.5, press, wait three frames, release, wait one frame) wherever a test needs a tap without the long start-up wait. Only the start-up variant is shared today. The tap gesture should be defined once, so its timing can't drift between tests and a timing change is made in one place.

Today `Tap` in the `Play` base class always runs "frames 120" before the mouse sequence. That fits a fresh round, but the menu tests, the unlock test and the round test tap again after a drag or mid-flow. So they copy the raw sequence "mouse x 3.5", "press", "frames 3", "release", "frames 1" instead. The round test passes x = 0.2, so the shared helper has to keep the x parameter. I'll split the tap out as `TapNow(float x = 0)` and rewrite `Tap` as a block that waits 120 frames and then calls it. `Tap`'s behaviour stays exactly the same, and every inline copy in `MenuTests`, `UnlockTests` and `RoundTests` can call the helper.

One call site doesn't fit neatly. The records test chains a click, the tap, and "frames 30" after the release. The helper already ends with one frame, so I'll follow it with "frames 29" to keep the total wait at 30. Getting that wrong would probably shift when `Controller.showRecords` is checked. The goal is no change in behaviour, so the existing assertions (RunOrLoad, startingGame, points, showRecords) should pass unchanged and will confirm the frame counts are preserved.